Saved drawings should keep the kind of each connection. A plain connector and a feedback connector, including its execution order, must both come back as the same kind of line after save and reload. The document snapshot must keep writing its variables the same way while connector storage is reworked.

When the document store model builds from a snapshot, it maps `snapshot.VariableInfos` through an unqualified `VariableTranslator.To`. Connector storage is moving to a polymorphic `BaseConnectorStoreModel` with simple and feedback subtypes in a `StoreModels.Connectors` namespace. That probably brings a second type named `VariableTranslator` into scope in this file, so the simple name becomes ambiguous or binds to the wrong translator. I will name the intended one explicitly as `StoreModels.Variables.VariableTranslator.To`. I prefer this to adding a using alias or renaming either translator, because it keeps the fix at the single call site and does not touch code that other files may rely on.

I still need to check whether this file converts variables anywhere else, for example on the load path. Any such call needs the same qualification, or the build breaks there too. The variables mapping itself should not change behaviour. The test to write round-trips a simple connector and a feedback connector through `JsonSerializer` with the `ConnectorConverter`. It should assert that each is read back as its own subtype, that the feedback order (3) survives as `OrderExecution`, and that the unique id and route points match.